Services report the same "entity was deleted by someone else" situation under many different MultiUserExceptionKind names: EntityHasBeenDeleted, EntityIsDeleted, EntityNotFound, DeletedByOtherUser, TreeDeleted, AlreadyDeleted and others. Stale-version cases are just as scattered. Clients cannot handle these conflicts in one consistent way. Each situation should be reported under a single kind.

In the REST API communication code, a remote conflict is turned into a MultiUserException with kind EntityHasBeenDeleted. The localisation key is built from ExceptionLocalisationPrefix plus the RemoteConflictKind type name and the member name. Elsewhere, deleted entities are reported as EntityIsDeleted, ObjectWasDeleted, DeletedOnServer, EntityQueriedHasBeenDeleted, DatabaseObjectDoesNotExist and similar. Version mismatches appear as EntityHasBeenUpdated or StaleDatabaseObject. The element-lock check uses NotAllowed. A client that wants to react to "deleted" or "changed underneath you" has to know every synonym.

I am collapsing these into two kinds: EntityDeleted for vanished entities and EntityVersionConflict for stale data, including the lock-held case. Here that means throwing EntityDeleted. The localisation key argument stays as it is, so the message text does not change, and the comment about key naming still holds. I still need to check how the enum itself is reduced, and whether client-side handlers or serialised kind values depend on the old names. A test should confirm that a remote conflict surfaces as EntityDeleted and still carries the same "_MESSAGE_|RestApi_RemoteConflictKind_..." key.